Refreshing the banner with new recommendation entries misbehaves. Each refresh adds another set of page dots on top of the old ones, the scroll view stays parked on whatever page was showing before, and an empty list makes the refresh throw. A refresh should give a clean banner: one dot per new card, starting on the first page, and an empty list should simply show nothing.

Right now UpdateData destroys and detaches the old cards under bannerLayout but leaves indicatorLayout untouched, so the new indicators are added next to the old ones. It also sets index back to 0 without moving scrollRect.content, so the view probably stays offset by the old page. On top of that, SelectIndicator and PlayCurrent run unconditionally after the entries loop. With zero entries count is 0, and PlayCurrent's GetChild(0) throws, as the existing comment says.

I'll clear indicatorLayout the same way as bannerLayout: destroy each child, then DetachChildren so the child count is zero right away instead of waiting for the end-of-frame destroy. Before resetting index, I'll move the content back by PAGE_WIDTH * index. This assumes paging moves content left by PAGE_WIDTH per page, which I still need to check against the paging code. That approach undoes the offset relative to wherever the content is, rather than forcing an absolute position. I'll guard SelectIndicator and PlayCurrent on count > 0. When entries is null, none of this runs, as before. A test should call UpdateData twice and check that the indicator count equals the second list's length and the content offset is back at the first page. It should also check that an empty list doesn't throw.